The cleanup of orphaned source links deletes far too much. It removes every SourceLink that is not attached to a fact, so citations on people, families and other objects are wiped. Only fact-level links whose fact no longer exists should be removed, and all other source links should survive.

The query that gathers IDs into toDelete puts sl.LinkTableID = 2 inside the LEFT OUTER JOIN condition. For any SourceLink with a different LinkTableID, the join condition can never be true, so f.ID comes back NULL. The WHERE f.ID IS NULL filter then picks up that row. So every non-fact link counts as orphaned, along with the fact links that really are dangling. The comment above the query even describes this, but the behaviour is wrong.

The fix is to move the LinkTableID = 2 test into the WHERE clause and keep only sl.LinkID = f.ID in the join. Rows outside table 2 are then excluded before the null check. A NOT EXISTS subquery would also work, but this keeps the existing shape and reader loop. I'll update the comment to match.

A test should seed a fact link with a live fact, a fact link with a missing fact, and a link with another LinkTableID. It should assert that only the dangling fact link is deleted. Other orphan cleanups with the same join pattern probably need a look too.